Saved user profiles lose data when a stored string contains ':', ';' or '='. Values come back cut short or shifted into other fields, and the PlayerPrefs copy of a profile does not read back at all. Such values should survive a save and reload intact.

Right now GetDataString joins the fields with ':', the pairs with ';', and each key and value with '='. None of these separators is escaped. ReadFromBuffer then splits on them, so a value with '=' is cut at pair[1], and a ':' or ';' shifts every field that follows. A further problem is that ReadFromBuffer always decrypts its input, while SaveToPlayerPrefs stores the plain GetDataString output. LoadFromPlayerPrefs therefore can't read its own data back. Choosing different separators would only move the problem. Instead I'll escape keys, string values and platformId with Uri.EscapeDataString, which leaves none of those three characters. Int and float values need no escaping. SaveToPlayerPrefs has to encrypt the same way the main save does. Profiles already saved raw are unescaped on load, so a raw '%' in old data probably needs a look.

With the unlock path now saving too, the test should pin down the round trip. It stores "a:b;c=d" under a key, saves both the profile and the PlayerPrefs copy, and reboots keeping data. Then it checks that GetString returns the exact value and that LoadFromPlayerPrefs gives back the right userId and string.